Several local variables in this window's code-behind have names that say nothing about what they hold. Examples are Grid1, Grid2, item1, item_ and item2 in the toggle-selection walk, Temp for the packed RRRGGGBBB module gain, and cc and mm in the edge-reset background loop. Readers have to work out from context what each one is, and this slows review of code that is already nested and arithmetic-heavy. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, and the same clean-up applies to the sibling windows.

Three spots in this file carry vague local names. The first is a loop over layout children that sets IsChecked on every ToggleButton found inside a Canvas, inside a Grid, inside an outer Grid. It walks three levels with variables called Grid1, item1, Grid2, item_ and item2. Those names say nothing about which level each one belongs to, and item_ versus item1 is easy to misread.

The second spot reads a module gain through _colorCorrection.ReadModuleGain into an int called Temp. The code then splits that value into R_DEC_Val, G_DEC_Val and B_DEC_Val with a long chain of integer divisions and subtractions. The comment already explains that the value is packed in decimal as RRRGGGBBB. The third spot is the BackgroundWorker loop that calls ResetModuleCorrection for each module. There, cc and mm stand for a Cabinet and a Module.

My plan is a pure rename. Across the walk the names become outerGrid, outerGridChild, innerGrid, innerGridChild and canvasChild, which match the nesting. canvasItem is already descriptive, so I keep it. Temp becomes packedGain, which ties it directly to the comment above. cc and mm become cab and mod.

I considered going further. I could flatten the triple loop with a visual-tree helper, or replace the nested Math.Floor expression with simple integer division and modulo (packedGain / 1000000, packedGain / 1000 % 1000, packedGain % 1000). Both would read better. But either one changes the code's structure, not just its names, and that deserves its own review. For example, the Floor-over-double wrapping and the order of int casts would need checking for negative inputs, since a failed read is said to give 0. So I keep every expression identical and only substitute the name, which makes the change trivially verifiable.

The edge cases come down to not changing meaning. In the gain decode, each occurrence of Temp must be replaced, including the deeply nested ones in B_DEC_Val. Missing one would not compile because Temp would no longer exist, so the compiler catches it. In the worker loop, the guard cabinetId >= 0 && moduleId >= 0 must keep referring to the same objects. The CancellationPending check and the ReportProgress(++progress) call stay untouched. The new names must not shadow anything else in scope. mod and cab are plain identifiers in C#, so they are fine, though I'll confirm no field with those names exists in this class.

The same tidy-up applies to the sibling windows, and they should change together so the naming is consistent. That means grid_3 and grid_2 becoming outerGrid and innerGrid, tagetPannel becoming borderParent, and the cc/ec/ciec import flags getting full names. It also covers nest becoming existing around FindName/UnregisterName, chilCount becoming childIndex, myTagTypeHunter becoming moduleTag, and bordrBrush becoming borderBrush. None of these alter logic.

Since behaviour must not move, testing means pinning down the existing behaviour rather than anything new. A decode test should pin that a read of 150127080 yields slider values of 50, 27 and 0, the last raised from -20 by the slider Minimum. It should also pin that a zero reading gives zeros. For selection, a test should check that every ToggleButton in the nested Canvas gets the requested IsChecked value. For the reset loop, a test should confirm that modules with negative ids are skipped and do not advance progress.